Folding ranges from the PHP language server come out with wrong end columns. Blocks whose opening position is computed from the preceding token get a nonsensical (often negative) character offset. `#endregion` folds end at a column derived from the next line's indentation instead of at the end of the previous line. Editors then collapse the wrong text or reject the range. Both columns should be correct positions within their own lines.

`AdjustOpeningPosition` walks back past whitespace and comment tokens to the last real token, then builds a column as `token.Span.End` minus the end of that token's line span. Subtracting the line end gives a zero-or-negative value, not a column. A column has to be measured from the line's start, so I subtract `GetLineSpan(token.Line).Start`. That gives the character just after the token on its own line.

For `#endregion`, the fold ends at line `token.Line - 1` with column `offset - 1`. Going by the comment, `offset` is where the endregion line's first token sits. That value belongs to a different line. It says nothing about how long the previous line is. It can also be -1 when the comment starts at column zero. The column should be the length of the previous line without its line break, so I take `snapshot.GetLineAsSpan(token.Line - 1).Length`. I assume that span already leaves out the newline; I still need to confirm this. Tests should cover an unindented `#endregion`, an empty line before it, and a multi-line block whose opener sits after indentation, checking exact end characters.